The trade menus refer to the array of touchable row slot names under an unclear name, `aqi`, that says nothing about its purpose. Other trade menus keep the same kind of array under different names, such as `m_selectItemList` in the line-chart menu. Font alignment in these menus is also written against the old, nested location of the base-point enum. I want every menu to use one descriptive, shared name for the list of touchable slots, and the alignment calls to use the enum where it now lives. Behaviour must not change. The aim is easier reading and consistency across menus.

In the property acquisition menu, the constructor fills a four-element string array with the slot names "mtxt_trdar_001" to "mtxt_trdar_004". The comment says the cursor indexes this array, and that an index is always a row on the current page. `Initialize` highlights `aqi[m_cursor]`, but only when `m_propatyIdTable` is non-empty. The touch handler passes the array to `CursorTouch`. The input path recomputes `m_select` as `m_cursor + m_page * 4` and highlights the new row. Nothing in the name `aqi` says it is a list of touch and selection targets, so every reader has to work that out from how it is used.

The same pattern appears in several other trade menus. The acquisition check menu has a two-entry list, and the fund and fund-group menus have ten-entry lists, all under `aqi`. The line-chart menu uses `m_selectItemList` for an array of the same role. I want one shared name, so the base-class helpers (`SetSelectObject`, `CursorTouch`, `CursorInput`) always take the same field. That field is probably declared on `MenuBase`. I still need to check that declaration and rename it there as well, so the subclasses keep assigning the inherited field rather than declaring their own.

I could add a property that aliases the old field, but that leaves two names for one thing, which is the problem I am trying to remove. A straight rename is mechanical, and the compiler will flag any reference I miss. For the alignment calls, the enum is probably no longer nested in `MenuObjectFont`. So `MenuObjectFont.BasePointType.LEFT` becomes `BasePointType.LEFT`, and in the check menu `RIGHT` changes the same way. Only the qualification changes; the enum members stay the same. I still need to confirm that this is the enum's current location and that no two enums with that name are in scope.

The logic must stay exactly as it is. The empty-table guard around the first highlight stays. The page arithmetic with its factor of 4 stays, and so does the factor of 10 in the fund menus. The check that treats a touch on the row already under the cursor as a confirm stays. The language-1 branch keeps its offsets of -67.94 and 231 here, and the check menu keeps its text swap, with 69.4 and 41. The line-chart menu also reads its list in `SetWindow` to fetch name fonts by index, so that loop has to use the new name too. Otherwise the rename fails to compile, or worse, finds a leftover field with the old name.

Other places to cover are the acquisition check, fund, fund-group and line-chart menus, plus any other menu that still assigns `aqi` or `m_selectItemList`. A project-wide search for both old names, and for `MenuObjectFont.BasePointType`, should come back empty before I finish. Menus I have not opened probably follow the same pattern, and I should sweep them in the same pass.

A test should show that nothing changed for the user. On opening, the same row is highlighted, and nothing is highlighted when the list is empty. Moving across pages gives the same `m_select`. Touching the highlighted row confirms, and touching another row moves the cursor. The acquisition check screen still reads its selection from the previous menu. Labels stay left-aligned in both language settings, and the check menu's swapped rank value stays right-aligned. A clean build with no remaining references to the old names is the main check.